In the object pooling/blueprint utility, `Create` casts the result of `Object.Instantiate` to `GameObject` for no reason, and `GetBlueprint` stores its result in a temporary before returning it. I'd like both tidied up so the code is shorter and easier to read, with no change in behavior.

`Create` calls `Object.Instantiate(prefab, position, rotation)` and then applies `as GameObject`. Since `prefab` is typed as `GameObject`, the call probably binds to Unity's generic overload, which already returns `GameObject`. If so, the `as` cast does nothing and only adds noise or an analyzer warning. I'm assuming the target Unity version has the generic `Instantiate<T>`. If it didn't, dropping the cast would fail to compile, so I'll confirm that first. `GetBlueprint` assigns `prefab.GetInterface<IESPBlueprint>()` to a local `bp` and returns it after a blank line. Returning the call directly is equivalent.

Both edits are cleanups. Null results from `GetInterface` and the instantiated object still flow through exactly as before. Nothing else in the class needs to change. The main check is that the project still compiles. An existing test that creates from a prefab and fetches its blueprint is enough to confirm that neither result changes.